On the screen for deleting hubs, an empty hub list shows a toast that has no proper message. The other entity types each show a meaningful "nothing here" text. Hubs should do the same, so that users with no hubs see a clear explanation and not an empty or broken toast.

When savedInstanceState is null, this activity picks an adapter and a title for each entityType. It also sets noBuddy, which is the string resource shown when the list is empty. noBuddy starts at 0. The Hub case sets the title and builds a MultiChoiceListAdapter over Globals.CurrentHubLogic.ItemStore.Items, but it never assigns noBuddy. An empty hub list therefore shows a toast with resource id 0. The comment above the variable records this as expected behaviour, but it is just a missing case.

My fix is to set noBuddy to Resource.String.no_sellaza_hub_component inside the Hub branch, the same way the other branches presumably do, and to drop the comment that describes the gap. I'm keeping the 0 default and not making the switch throw, because other cases may still rely on that default. I still need to check that the string resource exists and reads well. A test should open the hub delete screen with no hubs and confirm that this toast text appears.